The test helper that deletes the selected product and then signs out relies on the Ctrl+Delete shortcut. It should delete the way a user does in the options menu, through the quick panel's Delete button. The test then covers that path, and the product still gets removed before sign-out.

DeleteAndSignOut clicks Accept if it is shown. Then, inside FrameLoop.RunUntil, it selects all with Ctrl+A and presses Ctrl+Delete each frame until Placed() is empty, failing with "the product is not deleted" after the 20 limit. I want deletion to go through the quick panel's Delete button under OptionsMenu(Clone)/Canvas/QuickPanel/Items/SmallButtonsFooterHandler(Clone)/Delete. I need to keep in mind that the panel is probably rebuilt while the selection settles after Ctrl+A. If I cached the button once before the loop, I could end up holding a destroyed object.

So inside the loop I keep Ctrl+A and look the button up with Shown on every pass. I click it only when it exists, which also covers frames where the panel isn't built yet. The loop keeps retrying until nothing is placed. I'll add a short comment about the rebuild and update the summary. The test should still pin that the product is gone before SignOut runs.